The lookup methods that build a filter record from key values (by code alone, by code/year/month, and by a list of key triples) all name that record `tempo`. The name says nothing about what the object is for, so readers have to trace the code to see that it is a filter passed to `RecupererParFiltre`. Please give these locals a name that says they are filter records, so the intent is clear at a glance. Behaviour must stay exactly the same, including how the history records changed fields.

Three retrieval paths each create a `BRIDATOEnrVariable` in a local called `tempo`. They first set the key fields (`iCode`, and in two of them `iAnnee` and `iMois`) to `int.MinValue` in the initializer. Then they assign the real values and hand the object, or an array of such objects, to `RecupererParFiltre`. The comments explain why it is done this way: the first assignment forces each setter to see a change, so the field lands in the history even when the requested value is 0, and the other fields keep their defaults when the filter is built. The only problem is readability. `tempo` suggests a throwaway temporary when the object is in fact the filter specification.

I'll rename the local to `enrFiltre` in all three places. That follows the `enr` prefix used for record types and states the role plainly. I'm deliberately not changing the two-step initialization. It might look redundant enough to fold the real values into the initializer, but that would break the setter-change tracking the comments describe for zero values. I'm also not pulling the repeated construction out into a helper. That would be a structural change beyond a naming cleanup, and the single-key variant differs from the others anyway.

The variable is local to each method body. In the list method it is scoped inside the `foreach` loop, so no other code refers to it and nothing else needs updating. There is no behaviour change to test. Existing tests, if any, should still confirm that a lookup with key value 0 returns matching records, because that is the subtle case the initialization protects.